The client's source files carry many `using` directives for namespaces they no longer reference. There are also leftover declarations that nothing uses. This clutters the code, produces IDE and analyzer warnings, and makes real dependencies between client modules harder to see. The unused directives and dead declarations should be cleaned out without changing behaviour.

In this file, several directives import namespaces that nothing here seems to reference. These are VIGILClient.LiveFeed, VIGILClient.LiveSearch, VIGILClient.QuickExport.TempDir, VIGILClient.TwoWayTalk.Speaker, VIGILClient.VMSIntegration.Threading and Vigil.ProductsInstallation. The others, such as Vigil.Core, Vigil.Localization, VIGILClient.POS and Vigil.Gui.Forms, still appear to be needed. The same pattern holds across the client: the LocalServiceProviders files import VIGILClient.LocalServices, Vigil.Common.VigilComObjects or VIGILClient.ChangeServer without using them. Elsewhere, a private LogoffAttributes struct and a block of ToolStripPanel, tab, label and tree-view field declarations look orphaned.

I am dropping only what is unused rather than reorganising imports, so the diff stays reviewable. The risk is extension methods or attributes that resolve only through a namespace, which removal would break. I should confirm each namespace with the compiler's unused-using analysis, not by eye. Designer-backed fields also need checking against any generated code that still assigns them. No new test is needed. The check is a clean build with no new errors, and the existing suite still passing.